Test runs of the AASW17 test suite all install MAUI's platform layer on one fixed preferences folder under the temp directory. Two runs started side by side, for example from two checkouts or parallel CI jobs, therefore read and write the same preferences and can disturb each other. Each run should get its own preferences folder, and every test class that installs the platform should use it.

Today the Accounts getter and the JobsSetup constructor each call MauiPlatform.WindowsPlatform.Install with Path.Combine(Path.GetTempPath(), "AASW17.Tests", "AppData"). Static constructors in other test classes, such as ServicesTests, build the same path themselves. Because the path does not vary by process, any two test processes share the AppData folder. Preferences written by one run, like sign-in state read by AccountService, can leak into the other run. The copies are also identical literals in several places, so fixing one of them and missing another would still leave two folders in use.

I want one static readonly AppData on JobsHarness that puts Environment.ProcessId between "AASW17.Tests" and "AppData". Every call site will read that field. A random GUID would also isolate runs, but the process id is stable within a run, which matters because Install can be called from several static constructors in the same process and they must agree. It also makes a leftover folder easy to link to its run. ServicesTests needs the same switch. AppStartTests' static constructor installing the old path is going away with that file's rework, so I should check that no other class still builds the literal. The old folders will pile up in temp, but that is acceptable for tests. A useful test would run two processes at once and assert that their preferences don't cross. At minimum, it should assert that every Install call in one run receives JobsHarness.AppData.